The tiled skin does not tile. When a control painted with it is larger than the skin bitmap, the four edges and the centre are stretched, the same as the plain nine-cell stretched skin. Patterned bitmaps such as textures, dotted borders or gradients with detail then look smeared or distorted. The skin should keep the four corners as they are, repeat the top and bottom edges horizontally, repeat the left and right edges vertically, and repeat the centre in both directions at the bitmap's native size. The class comment should describe this behaviour too.

Today TileImageSkin paints with the nine-cell scheme. Each corner is drawn unchanged. The top, left, right and bottom edges, and the middle in the else branch, are each drawn with DrawTool.DrawStretchImage. The source rectangle is the matching slice of SkinBitmap, cut out by m_sizingMargins. The destination rectangle covers the matching slice of the target rectangle, or destinationRectangle for the middle. The call also passes `true` and the opacity. So the only thing that makes this class different from a stretched skin is its name, and its own header comment even admits it stretches. That is the whole bug. The slice geometry is already correct. Only the way each slice fills its destination is wrong.

The smallest fix is to keep every source and destination rectangle exactly as it is. At each of the five edge and middle call sites, I replace the stretch call with a tiling call that has the same argument shape: graphics, source rectangle, destination rectangle, bitmap, the same boolean, and opacity. This keeps the margin arithmetic untouched, which is where mistakes would be easiest to make. The corners are already drawn at native size, so they stay as they are. I also rewrite the class comment so it says tiled instead of stretched. I could compute tile positions inline in this class with a loop per slice. But the drawing helpers already live in Xceed.Utils.Drawing.DrawTool, and a tiling routine there next to DrawStretchImage keeps the skin class declarative. The other skins could reuse it as well. I still need to check whether such a routine already exists in DrawTool. If it does not, I add it with a signature that mirrors DrawStretchImage and makes the boolean mean the same thing. I also need it to apply opacity the same way the stretch routine does, so the two skins blend alike.

The tiling routine has to handle a few cases. The destination length is usually not a whole multiple of the source slice, so the last tile in each direction must be clipped, not scaled. The easiest way is to clip to the destination rectangle, or to shrink the source rectangle of the last tile. A source slice can also have zero width or height, for example when the left and right margins add up to the bitmap width. The middle and the top and bottom edges would then have an empty source, and a naive loop that steps by the source width would never end. The routine must return early in that case.

A destination can be empty or negative too, when the target rectangle is smaller than the margins. That should draw nothing and must not throw. The margin checks that skip an edge when its margin is zero stay in place, so those edges are still skipped.

The translation reset at the end of the method, which restores the caller's Graphics transform, does not change. I should also confirm that the if branch around the middle drawing, which is not the else branch I am changing, does not stretch in some other way I would also want to tile.

A test should paint a small bitmap with a distinct, non-uniform pattern in each cell into a target several times larger. It should then check that the corner pixels match the bitmap's corners, and that pixels along the top edge repeat with a period equal to the source slice width. It should check that the centre repeats in both axes, and that the final partial tile holds the start of the pattern, not a scaled copy. A second case should use margins that leave an empty centre or edge, and confirm that painting finishes without error.